Several behaviours are not pinned down by the job tests. Equipped items can be lost on an F1 reload: the saved equipment entry should still be in PlayerPrefs afterwards. A boss that dies while its attack zone collider is open must not leave that collider enabled. After the quest is accepted and its dialogue is closed, the NPC should ask "你带来魔王的信物了吗？". The tests should check all three, so that a regression fails instead of slipping through.

The F1 test currently only checks the scene objects: the chest, the old and new Boss, and the item count. It never equips anything, so it cannot catch equipment being wiped. EquipmentManager saves in OnDestroy unconditionally. When the scene reloads, a duplicate manager removes itself, holds nothing, and probably overwrites EquippedItems with an empty list. I am guarding that save with Instance == this, and I am also writing and parsing the bonus value with the invariant culture so a decimal comma cannot break an entry. In the test I equip Weapon(1) with bonus 5, then call Restart so the run starts from a saved state. After "key F1" I assert that PlayerPrefs' EquippedItems still contains "w0". Checking the stored string is enough here, rather than checking the equipment after the reload, because the bug is the save being clobbered.

For the boss fight I send OpenATDColider before every sword touch. That way the attack zone is open at the moment of the killing blow, which is the edge case where the death path has to close it. After the loop I assert that Boss/AttackZone's Collider is disabled. In the quest test I add an assertion on the main text right after the talk button is clicked. It must read "你带来魔王的信物了吗？" before the F hand-in, so the follow-up line is checked and not merely passed over. The separate chained-option dialogue case belongs in the rule tests.